On menu pages 2, 3 and 4, the "Calibrate Screen" button does nothing when tapped. Only the page-1 button starts touch-screen calibration. A user who is on a later page has to go back to page 1 to calibrate. Every page's calibrate button should work the same way.

In the designer setup, button1, button2 and button3 sit on the later menu pages. Each is set up with the text "Calibrate Screen", a TabIndex and a background style, but none has a Click handler. Tapping them therefore does nothing. The form already has a calTouchScreenBtn_Click handler, which is probably the one used by the page-1 calibrate button. The simplest fix is to attach that same handler to the Click event of each of the three buttons in InitializeComponent. That keeps one calibration path, and I write no per-page copies of it.

Nothing else in the form needs to change for this. The same handler behaves the same whichever button raised the event, unless calTouchScreenBtn_Click looks at the sender, which I should check. A test could click each of the three buttons and check that calibration starts the same way it does from page 1.